The test suite's raw database helpers for running SQL and reading single values sit on the site fixture. Every test that seeds rows or checks the database through SQL calls them by that fixture name, even though these calls have nothing to do with hosting the site. The wanted outcome is that tests reach the database through a dedicated test-database helper. Setup and verification SQL should then read as database access. The rows the tests insert and the values they assert stay exactly as they are.

In this file the one-time setup loops over a few SQL strings and runs each through SiteFixture.Exec. One of them is an UPDATE that sets FP.General.AllowClearNotification to '1'. After that the _done flag is set. Two assertions also read state back with SiteFixture.Scalar. One checks that startchk records AppUser 1001 for appointment 1034 after Start Check. The other checks that chairst's CNState for chair 1004 is DBNull after Clear Notification. These are plain database calls that happen to go through the site fixture, and the same pattern appears across the other test files that seed users, settings, producers and evaluation data.

I'm pointing every such call at a TestDb helper that keeps the same Exec and Scalar shapes. That includes the positional :p0 parameters the other files pass. Call sites then change only in the receiver name. I'm not threading a fixture instance into each test class, because the calls are already static, and making them instance calls would mean reworking constructors and setup guards for no gain. The change has to be complete across the test project, or leftover SiteFixture.Exec or Scalar references will fail to build once those members leave the fixture. Whether SiteFixture keeps anything that calls into the new helper still needs a look. No new test is needed. The existing assertions, such as 1001L for AppUser, DBNull for CNState and the seeded setting values, should pass unchanged, and that is the check that behaviour is preserved.